When an exposed parameter is deleted from the graph, its parameter node is removed, but anything that later reads that node's name hits a null reference exception. Reading the name of a node whose parameter is missing should return null instead of crashing.

The node's name property simply forwards to parameter.name. In LoadExposedParameter, parameter is assigned from graph.GetExposedParameterFromGUID(parameterGUID). When the GUID no longer matches anything, that returns null and the node deletes itself from the graph. The existing comment already warns that once this happens, any access to name dereferences the null parameter. Code that still holds a reference to the removed node, such as UI or logging that reads name, probably ends up throwing.

I'll make the name getter null-conditional so it yields null when parameter is null, and update the comment to say so. I could guard every caller, or return a placeholder like an empty string. But null is honest about the missing parameter, and it keeps the fix inside this one expression. Callers that can't handle a null name may still need a look. A test should load a parameter node whose GUID is absent from the graph and assert that reading name returns null without throwing.